The customize pop-up misbehaves in three ways. Picking a crust without changing size appends to the label each time, so "(Large - Hand Tossed)" grows instead of reading "(Large - Thin)". The option summary for an option-as-menu-item can repeat parts when it is rebuilt. And when a pricing call fails, for example because the connection drops, the price loader spins forever and nothing tells the customer. The label and summary should always reflect the current choice. A failed price call should tell the customer to contact the restaurant, with its phone number, and pricing should keep working for later choices.

In `OnSizeCrustChange`, the size is handled first and resets `SelectedSizeCrust`, then the crust appends " - " plus its text. That only works when a size value comes in too. With `sizeVal` of 0, nothing resets the string, so each crust change stacks another suffix onto the old label. The simplest fix keeps the existing append. When no size is given, I first rebuild `SelectedSizeCrust` from the currently selected entry in `AvailableDisplaySizes`, then let the crust append as before. The alternative is to strip the old crust suffix from the string, but that is fragile against crust names that contain " - ". If no size is selected, the `?.Text` gives null and the label becomes just " - Thin". That is tolerable, but worth a look. The option summary has the same flaw: the loop builds a "; " separated string onto `menuOption.SelectedOptionOptions`, so I clear it before the loop.

The pricing call's catch block is empty. A thrown exception leaves `showPriceLoader` on and no message is shown. The reload timer is probably never rearmed either, so later choices go unpriced. I want the failure to look like an unanswered call. That means hiding the loader, setting `warningError` to the apology with `OperationSetupModel.PhoneNumber`, and showing `warningComponent`. It also means saving the model snapshot in `menuModelStrForPricingReload` and calling `CallPricingReloadTimer` so polling continues. The warning component's Body is currently empty, so the markup must also render `warningError`, or the dialog appears blank.

The test should call `OnSizeCrustChange(0, 1)` twice after choosing Large and assert "(Large - Thin)". It should then dispose the API, pick another topping, and assert the full "Sorry, something went wrong! Please contact the restaurant at …" text with the configured number.